The menus can show labels and enable commands for the current selection, such as Cells, Shape, Chart or Sheet formatting. They have no way to open the matching dialog through the host, though. The workbook controller should let the menus open the Range, Chart, Shape or Sheet dialog for a target and page, modal or not, so that each host (console, tests, a real UI) decides how to present it.

Today WorkbookControllerBase has RefreshAsync and other window plumbing, but nothing that opens a selection dialog. The dialog service interface only covers things like open-file prompts. The menu helpers decide what "Format Cells..." or "Format Shape..." should say, but they cannot act on it. I'll add a general ShowDialog(kind, parent, target, page, modal, applyImmediately) to IDialogService. Then I'll add four thin controller methods, ShowRangeDialog, ShowChartDialog, ShowShapeDialog and ShowSheetDialog, that forward to the `dialogs` field with a fixed kind string. Separate methods keep the kind strings in one place, so callers can't misspell them. One generic method on the service keeps hosts simple.

Every IDialogService implementation must gain the method. The console Program can just print the kind and target. TestDialogs should record kind, target and modal in a list. A test should pin down that each controller method passes its kind and target unchanged, and passes modal through as given.